Several screens of the tanks game break once real data goes beyond what they were tried with. With more lobbies or user accounts than the screen has rows, the join list and the admin list fail instead of showing the rows that fit. Refreshing the join list leaves lobbies that no longer exist, and their Join buttons still work. A lobby's colour now arrives as nine digits (red, green, blue) and must be shown that way. A shell that drops below the bottom of the map should end its flight. The test suite needs to cover each of these so they stay fixed.

The code fixes are in the screens themselves. My part here is the test file, which has to describe each behaviour closely enough that a regression fails a test. Right now the admin test stops after checking that a deleted user is gone and that the first box still reads "bb". The join tests never create more lobbies than there are rows. The lobby colour test publishes `Color.Olive.ToArgb()` as a decimal string.

That colour test is now wrong, not just incomplete. The lobby handler now reads the message as three three-digit parts for red, green and blue, and applies them through `BeginInvoke` on the form's own thread. An ARGB integer string would be split into meaningless parts and might not parse at all. So the test has to publish "128128000", which is Olive's 128, 128, 0. The existing `WaitFor` on `room.BackColor.ToArgb() == Color.Olive.ToArgb()` stays as it is, so it still checks the colour itself and not the text.

For the admin screen, I extend the existing test instead of writing a new one, because it already has an admin logged in and a known first row. I add 200 users through `AddUser` and press `btnApply`. The test then checks that the screen survived and still lists "bb" first. It also checks that the table really holds 202 accounts, which is the two already there plus the 200 new ones. That way the check proves the list overflowed rather than that the inserts silently failed. The admin fix itself is elsewhere, and I still need to check that it lists only the rows that fit.

The join screen gets its own test. It empties `Tanks.Servers` and inserts 200 lobbies, so any fixed number of rows is exceeded. It then checks that "many1" appears. After that it deletes every lobby except "many1" and presses `btnRefresh`. This is the case the new clearing in the join code is for. Before the fill, the name lists are resized to empty and every row's boxes are blanked with its Join button disabled. The fill now runs only to `Math.Min(i, lines - 1)` rows. The test asserts that exactly one "many" text box is left and exactly one enabled Join button. Counting enabled buttons matters, because a stale enabled button would lead the click handler to index past `ServerNames`. That handler now also returns early when `iClicked > ServerNames.Length`.

For the falling shell, the game's bounds check now also stops the `General` timer when `-Sy + CurrentPosY > 99`, the last row. To reach that case, the test sets a map code of "1" followed by 198 values of "97". I read that as probably leaving the tank and terrain low. It also sets zero wind and gravity 50, then fires at angle 80 with speed 30. The shell should go up, come down past the ground and leave the grid through the bottom instead of a side. I can't watch the shell directly, so the test reads the private `General` timer by reflection and waits until it is disabled. I give it a longer wait than usual because the flight takes many ticks.

I have to watch that these tests don't interfere with others. The join test deletes all servers, so it has to cope with running beside tests that create lobbies. It does that by filtering on the "many" prefix, except for the single Join button count, which assumes no other lobby lands in a row during the refresh.